The accounts-payable maintenance screen (Frm_ManCtasPagar) builds every label, text box, combo and button by hand in its constructor. It cannot be opened in the Visual Studio forms designer, so moving a field, fixing a label or adjusting tab order means editing coordinates in code. Other financial screens built the same way have the same problem. I want this screen to open and be editable in the designer like the rest of the project. It must look and behave exactly as it does now: same fields, positions, read-only and disabled states, Enter-to-advance, Esc to close, and the same behaviour when opened from the menu or with a title.

Today the constructor does all the layout work. It declares each input as a readonly field with its location and width inline, builds three more buttons (btnPesqFornec, btnBuscar, btnSair) as locals, adds everything to Controls in one AddRange call with labels from the small Rotulo helper, and wires events as lambdas. It also sets the form's caption, name, centred start position, fixed dialog border, a 585 by 325 client size and KeyPreview. Because none of this sits in an InitializeComponent method on a partial class, the designer has nothing it can read, and that is the whole problem.

I am going to make the form a partial class and move every control and form property into a designer-generated companion, with the constructor calling InitializeComponent first, before con and objDalbetor are set and before the try block fills the combos and reads the title. I could leave the layout in code and just tidy it, but then the screen still can't be edited visually, which is the point. Frm_CadCartao and Frm_CadCheques get the same treatment, so this one should follow the same pattern. That means named private handlers such as btnPesqFornec_Click, btnBuscar_Click, btnGravar_Click, btnExcluir_Click and Frm_ManCtasPagar_KeyDown, which the designer can reference, in place of the lambdas. Rotulo goes away once the labels are designer controls.

The Load hook needs care. Right now buscar runs on Load only in the branch where the form is opened with an existing title, after the key fields become read-only and the search buttons are disabled. If I let the designer attach Load, it would fire for the menu path too and search with empty fields. So I keep that subscription in code, inside the same branch, pointing at a named Frm_ManCtasPagar_Load method. The line that disables btnPesqFornec and btnBuscar keeps working because those buttons become designer fields rather than constructor locals. The supplier lookup used to capture the constructor's con parameter. It now reads the con field, which holds the same value.

Several properties must carry over exactly, or the screen's behaviour drifts. txtNome, txtEmissao, txtPgto and txtVlPgto stay read-only. txtVcto keeps its 00/00/0000 mask. Both combos stay DropDownList. btnGravar and btnExcluir start disabled. btnSair keeps DialogResult.Cancel and stays the form's CancelButton. KeyPreview has to remain true, or the Enter handler never sees keys raised in child controls.

Tab order is the subtle part. Before, it followed the AddRange order. Now it comes from explicit TabIndex values, and the Enter handler's SelectNextControl walks that order. The indexes need to follow the same sequence: supplier, lookup, title, instalment, search, then down the form to the buttons. Labels get indexes too, but they aren't selectable, so they shouldn't affect navigation.

To verify, I'd open the form from the menu with no title and check that the key fields are editable, Gravar and Excluir are disabled, and nothing is searched on load. Then I'd open it with a title and check that supplier, title and instalment are read-only, the lookup and search buttons are disabled, and the stored record loads on show. In both cases Enter should step through fields in the old order, Shift+Enter should go back, and Esc should close. The window size and positions should match the old layout, and the form should open cleanly in the designer.